On phones set to a locale that writes decimals with a comma (German, for example), the Bybe offers fail to find their stores. The region bounds come out wrong or stay at defaults, so nearby stores are missed. Offers should locate the same stores whatever the device's culture.

The services code reads the region as four strings: north, south, east and west. Each goes through float.TryParse with no culture given, so the current culture decides the decimal separator. Under de-DE a value like "59.33" is probably read as a large number or rejected. When TryParse fails, the matching BOUNDS_ALL field keeps whatever value it already had. Either way the bounds no longer describe the real area, and the store lookup for Bybe offers comes back empty or wrong.

The values come as dot-decimal text, so the parse should follow that fixed format and not the phone's settings. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to all four TryParse calls, not change the region strings beforehand. Other culture-sensitive parsing in the project still needs a look. For the test, I'll switch CurrentCulture to de-DE, sign in, run the existing ShowRestrictedOffers flow, and restore the original culture in a finally so later tests are not affected.